When two requests add a customer at the same time, both can compute the same new Key. That gives duplicate or colliding customer keys and codes, or a failed insert. Adding customers needs to give each new record a unique key even under concurrent calls.

The add-customer method creates an entity and sets its Key to GetMaxValue("Key") plus one. It sets Code from that key, fills the other fields and then calls AddEntity. Reading the max and inserting are two separate steps. Two callers can read the same max before either inserts, so both get the same Key and Code. Because the controller's accessors are instance fields, separate controller instances can probably run this at once. So the guard has to be a static lock object shared across instances, not an instance field.

I wrap the whole body, from entity creation through AddEntity and the return, in a lock on that static object, so the read and the insert happen as one step. This only covers callers inside a single process. Other writers to the customer table, or several server processes, are not covered. A database sequence or identity column would handle that, but it needs schema changes. A test should start many parallel adds and then check that every resulting Key is distinct.